The car controller uses throwaway names that mislead anyone reading it. The field called lastPosition actually holds the spawn position, which is set once and never updated. The local dd is the distance from that point, and j is the device tilt. Readers reasonably take "last position" to mean a per-frame value and misread how score and distanceTravelled work. I want these names to say what the values are, with no change in gameplay, scoring or controls, so the scoring and tilt logic can be followed and maintained safely.

The field lastPosition is assigned transform.position once in the startup method and never written again. Every distance measurement therefore runs from the spawn point. distanceTravelled is recomputed only while CurrentSpeed is at least 125, so it can lag behind. The local dd is recomputed every call, and score is (int)(dd * 2). In the physics step, j holds Input.acceleration.x. A value within plus or minus 0.05 zeroes the horizontal velocity. Any other value overrides the key-driven velocity with j*SpeedXAxis. None of this logic is wrong. Only the names hide it, and "lastPosition" in particular suggests a per-frame previous position, which is the opposite of what it is.

I'll rename lastPosition to startPosition, dd to distanceFromStart and j to tilt. The existing comment above distanceTravelled mentions dd by name, so it must be updated too or it will point at a name that no longer exists. I'm doing a pure rename and not folding distanceTravelled and the per-frame distance into one value, because they differ on purpose. One is speed-gated and the other is not, and merging them would change behaviour. The same naming cleanup is probably worth doing in the enemy spawner's timer2 and the camera follower's offset and target2 at the same time.

lastPosition is private, so no other script should reference it, though I'll still search the project to confirm. A test should pin down that behaviour is unchanged. The score from a known displacement should be twice the distance, truncated. distanceTravelled should not change below speed 125. A tilt within plus or minus 0.05 should leave the horizontal velocity at zero.